When one converter instance produces several outputs in a row, each output picks up what the earlier one left behind: its animation schedule, backgrounds, notes, text formats and fonts. After a cancelled conversion, the next conversion is stopped too. Every output should start clean.

The per-output setup logs the output filename and then derives OutputHtmlFolder by taking five characters off the end of OutputHtmlFile. Up to now it never resets the state that builds up while slides are written. _animationString, _backgorund, _notes and _animationAudioFilesCount hold whatever the previous output left, and _listFontDetails, _textFieldFormatList and _textFieldFormatListForRotation keep growing. A second output from the same instance therefore inherits stale schedules, notes and fonts.

I'll reset these fields right after the filename is known. I'll clear the lists rather than allocate new ones, which is enough if no other code keeps its own reference to them. That should be confirmed. The start values ("0,", "{s0:0", null and 0) have to match what the field initializers use. I still need to check that they do, because the string builders depend on those exact prefixes.

In the same spirit, InitializeConversion will clear CancelConversionFlag, so a cancelled run no longer makes later ConvertSlide calls return -1.

A test should convert twice with one instance and check that the second output holds only its own slides, notes and fonts. It should also cancel one conversion and check that the next one succeeds.